The main scene and the puzzle scene each assemble their own menu manager, and the two copies have drifted apart: the puzzle scene's loading cover has no loading indicator. Both scenes should build an identical menu manager so they stay in step.

Right now the main scene builds its JigsawMenuManager inline under the canvas's "MenuManager" child. It sets StartPanelName to MainMenuPanel, creates the Debug, Panels, OverlayDimmer, Overlays and LoadingOverlay folders, and puts a LoadingIndicator under the loading overlay. The puzzle scene has its own BuildPuzzleMenuManager that repeats this setup with Node instead of Child, and it leaves out the LoadingIndicator. That duplication is why the two copies differ. I will pull the body into a single BuildMenuManager that takes the menu object and returns the manager. The puzzle scene's builder will then be deleted and its call site will point at the shared one.

The start panel is specific to the main scene, so it stays with the caller rather than inside the shared builder. The puzzle scene keeps whatever default StartPanelName has. Inside, folders are created with Child while the puzzle caller passes a Node-made root, so it is worth checking that those two helpers are probably interchangeable here. A test should check that both scenes produce the same folder set, with a LoadingIndicator under an inactive LoadingOverlay, and that only the main scene sets a start panel.